The byte-size formatting routine keeps the comma-separated groups of the "N"-formatted number in an array named `ss`. That name says nothing about what it holds, so the unit selection and the string building that depend on it are hard to read and review. The local should get a descriptive name. The formatted output must stay exactly the same for every size.

The method converts `size` to a Double and formats it with "N". It splits the result on ',' into an array and switches on that array's `GetUpperBound(0)` to pick a unit. Bound 0 yields "byte", and bounds 1 through 4 pull `strKB`, `strMB`, `strGB` or `strTB` from `Application.Current.Resources`. For the unit cases it builds the value from element 0, a ".", and the first two characters of element 1. The only real problem is the array's name, `ss`, which hides the fact that it holds thousands groups. I'm renaming it to `groups` throughout: the declaration, the split assignment, the switch expression and every indexing site in each case. I'm not restructuring the logic or merging the nearly identical KB–TB branches. That would be a behavioural refactor, and this task is purely about naming.

The array is local, so nothing outside the method references it, and no other files need to change. Edge cases such as culture-dependent separators or a short second group behave the same as before, because only the identifier changes. A test should pin the output for a value in each bucket (byte, KB, MB, GB, TB) so it is clear the rename leaves results identical.